Two problems in the control room console. Batch commands given with -B run before initialisation has finished, so they run before the settings are loaded. Messages raised by the assigner never appear to the user. Batch commands should run only after start-up completes, and assigner messages should show up in the status output.

Right now the end section of the init sequence starts the command interpreter before EndInitialisation. When the interpreter reads a batch file, its commands can run before the settings are in place. The fix is to swap those two elements so EndInitialisation comes first, with SaveIniFiles still last. The other choice would be to delay batch handling inside the interpreter, but reordering the sequence is simpler and keeps the intent visible. The init-order test has to change to match. I also want a process-level test that runs "-B batch.txt" with VERsion and exit, and checks that the "No settings file" message comes before the version output. That means the test fixture's RunProcess needs to accept arguments.

For the assigner, AssignerStatusEvent is raised but probably nothing user-facing subscribes to it. Next to the status bar setup, I'll hook the event to a StatusBarMessageDisplay through IUserMessageDisplay. The test should then check for "[Info] hello there" in the output rather than inspecting the event arguments.